The shared helper that reads a database value as a boolean has an unreadable name, c02cfdcb761d12a7c69ffa4af56a69049. That makes every flag check that uses it hard to follow and review. The helper should get a descriptive name at all call sites, and behaviour should stay the same.

ReadSettingsRow fetches a dataset and returns the result of gf.c02cfdcb761d12a7c69ffa4af56a69049 applied to one column of the first row. The same helper is called in the bank import, the download-execution search and the support screens to decide flags such as "confirmed" or "InvoiceBalance". Its name says nothing about what it does, so each reader has to look it up. I'm renaming it to gf.ToBool. Adding an alias and leaving the old name in place would keep two names for one thing, so I won't do that. Some of the settings fields used in the alimony calculations are getting readable names as well.

This is a pure rename. The argument, the Rows[0] access and the negations at the call sites all stay the same, and so does the exception on an empty table. The helper's definition in gf needs renaming, and every caller has to be updated, including ones outside this file that I still need to find. A compile plus the existing tests should show nothing changed. A focused test could pin down ReadSettingsRow's result for true, false and DBNull values.